Two data-access methods misbehave. Building the per-language descriptions crashes when more than one product matches, because the same language key gets added again. The load-item quantity sum also drops fractions, so 2.5 plus 1.25 comes back as 3. Both should return correct results.

The descriptions method loops over every Product and calls Add on result.descriptions with the same languageCode each time. When the product list holds more than one entry, the second Add hits an existing key and a Dictionary throws. All entries share one key, so only one description can be kept anyway. The least invasive fix is to add only when the key is missing, which keeps the first product's gas_code_description. Switching to the indexer would avoid the throw too, but the last product would win. Keeping the first seems more predictable, though which one is correct still needs a check against how products are ordered.

GetLoadItemQuantity returns float but reads the sum with ExecuteScalar<int>, which cuts off fractional quantities. I'll read it as float and update the doc comment, which describes the truncation. A null sum when no rows match probably needs a look. Tests should cover duplicate products (no throw, first description kept) and 2.5 + 1.25 giving 3.75.